Closing or switching away from a document while its statistics pass is still running can freeze the application. The close path waits for the pass to finish, but the pass reports its end on the same thread that is waiting, so it never finishes. Closing should stay responsive and let the document go away even if the pass is mid-run.

Right now the loop over open files skips the current path and then, for every other file whose background worker (BAEHLNCONLHIKKAMLNBNINCDKIINHCAFFMJG under ALGBAIFJIMPIAFNLCNAPCGKBHHDDFDNMDFEJ) is busy and not already cancelling, sleeps in 10 ms steps until it stops. A cancelling worker is already skipped by the loop condition. The trouble is a worker that is still running normally. It reports completion on this same thread, so it cannot get past its end while this thread is blocked in the loop, and the wait never ends. The fix is to ask the worker to cancel before the loop, using the same null-conditional chain the loop uses, so a missing file state or worker is harmless. Once cancellation is pending, the existing loop condition fails and the loop falls through.

I keep the loop rather than deleting it. It still covers whatever the condition allows, and the change stays small. I'm probably relying on the cancel method (HKBJMDLJBLDCDFLCOOHOEJLBCNPBDACEMHII) setting CancellationPending at once, which still needs a check. The worker's own code probably also has to honour cancellation and not touch a disposed document as it winds down. A test should close a document mid-pass and assert that the close returns promptly without hanging.